The report fails when the From or To date is left empty: it throws while filling in the header date parameters instead of printing. An open-ended date range should still produce a report, with the missing date simply left blank.

Today the header parameters param_fromdate and param_todate are built by casting FromDate.Value and ToDate.Value straight to DateTime and calling ToShortDateString. When a picker has no value, that cast of a null fails, and the whole report setup aborts even though an unbounded range is a reasonable request. The method probably already holds the selected dates as nullable fromDate and toDate further up. I need to confirm that they exist, are DateTime? and are assigned before this point, so I reuse them rather than reading the controls a second time.

I check HasValue on each. If set, I keep the current short-date, date-only format. If not, I pass an empty string so the formula prints nothing. Each bound is handled on its own, so either one may be missing. Tests should cover both dates set (output unchanged), only one set, and neither set, confirming no exception and blank parameter text.